A fresh installation won't start cleanly. There is no PMS.mdb under bin\Database until someone makes it by hand, and nothing asks for registration when config.ini is missing. Startup should build the database from the schema shipped beside it and show the registration form.

Module2 already has ReadRegMasterValues, the registration form RF and EstablishConnection. But nothing runs before the main window to make sure the database file exists or that registration has been completed. So the first connection on a new machine has nothing to open.

I'll add two small routines to Module2 and call them from the application's Startup event. Calling them there, rather than folding them into EstablishConnection, keeps connecting separate from first-run setup.

MakeDatabase looks in Environment.CurrentDirectory & "\bin\Database\", the same current-directory base the rest of the code uses. It returns at once if PMS.mdb exists, so a live database is never altered. Otherwise it opens a Jet connection to that path and runs schema.sql split on ";", skipping blank pieces such as the one after the last semicolon. A semicolon inside a quoted value would break that split, so the schema must avoid them.

Register shows RF only when ReadRegMasterValues fails. It then reads the values again and returns that result. Startup sets e.Cancel when it is false, so closing the form without registering ends the program quietly.

Tests should cover three cases:
- An empty folder ends up with a database holding the schema's tables.
- An existing PMS.mdb is left unchanged.
- A missing config.ini cancels startup unless the form completes.